Braking by holding a finger on the balloon only works when that finger's slot index happens to line up with its position in the current touch list. A finger that is alone on the screen but is not the first finger, such as a second finger, never brakes, and lifting it may not release the brake. Any finger held on the balloon should brake it until that finger is lifted.

The per-finger state (m_bMouseButtonLeft, m_bMouseButtonLeftUp, m_v3MouseScreenPosClickStart) is indexed by slot i, probably keyed by finger id. When the click start hits the balloon, the code only records a brake finger if Input.touches.Length > i, and it stores Input.touches[i].fingerId. With one finger down in slot 1, Length is 1, so that check fails and nothing is stored. The release check has the same bound, so matching never works. Mixing slot index with array position is the bug. The slot index is already the identity the rest of the loop uses, so I will store i in m_iBrakeFingerID and require only that some touch exists, keeping the Length == 0 fallback for mouse release.

SphericalMouseInput uses the same pattern in its brake-duration check, its store and its release, so it needs the identical change. The J16DrawWindTest case should drive touch id 1 alone onto the balloon. It should assert the velocity drops while the finger is held, then end the touch and assert the velocity stays unchanged afterwards.